The quality-dialog tests repeat the same two steps to dismiss the dialog: post a button click to the dialog's thread, then wait until it is hidden. This appears in the JobTests and the RuleTests. Dismissing the dialog should be one shared step, so the tests stay short and cannot drift apart.

In JobTests, the test that slides the quality to 3 closes the dialog by calling quality.BeginInvoke with an Action that wraps OK_Button.PerformClick. It then waits with Program.WaitFor until quality.Visible turns false. RuleTests does the same with Cancel_Button after sliding to 1. The only thing that differs between the two is which button gets pressed. JobTests already holds shared helpers for the dialog (QualityDialog, Slide, FirstQuantizer), and RuleTests already calls them through JobTests. So a Friend Shared helper on JobTests that takes the dialog and the button fits the existing pattern better than a separate helper class would.

The helper has to keep the asynchronous BeginInvoke. The click runs on the dialog's UI thread, and the test thread must not block while the modal dialog closes. The wait on Visible should also stay inside the helper, so that every caller gets back a dialog that is already gone before it calls SaveAs. Taking the button as a parameter covers both OK and Cancel. The existing assertions on the first quantizer (27 after OK, 1 after Cancel) still pin down that each button has the right effect.